While a menu transition is still running, clicking another menu button still acts on it, even though the gui is meant to be locked. A quick click during the slide into tractor selection can switch sections mid-animation. Presses made during a transition should be ignored.

Today ButtonController.OnPress only checks whether the button itself is enabled before handing the press on to its receiver. AbstractGuiSection.GuiActive is false while sections tween, but nothing reads it here, so a click on menuTraining during the move into TraktorSelection still goes through. The fix belongs in OnPress: it returns early when the gui is inactive, just as it does for a disabled button. That covers every button in one place, so no handler needs its own guard. I also want to update the class summary to say presses are dropped while the gui is locked.

The menu test should pin this down. After choosing fast race, the test already asserts GuiActive is false. From there it waits a little, with EngineHost.Seconds(0.3f), so the click lands mid-transition. Then it clicks menu.menuTraining and finishes the tweens. It should assert that GuiActive is true again, that the section is still TraktorSelection, and that FastRace is still the selected racing type.